The WLM provider only works when a particular tool window (GUID 14C49BB9-…) is already open. If that window is not open, the provider's fields stay unset and every property read tries and fails again. The provider should work whether or not the user has opened that window.

Right now the provider calls uiShell.FindToolWindow with FTW_fFindFirst for the tool window identified by almGuid. That flag only looks for a frame that already exists. If the window has never been opened in the session, the call does not return S_OK and the method returns early. The fields it was meant to fill stay null, so every later property access repeats the failed lookup. The fix is to pass FTW_fForceCreate, which makes the shell create the frame when it is missing. It is a smaller change than adding retry logic or asking the user to open the window by hand. The comment above the call should be updated to say the window is now created if needed.

Creating the frame does not mean it is shown. I need to check whether the code that reads pFrame and fills the fields needs the frame shown or its DocView/content initialized. If it does, it may need a Show call or extra property queries; that still needs a look. The early return on a non-S_OK result stays, so a package that cannot be loaded is still handled quietly. A test should start with the window closed and check that a property read fills the fields after one call, and that the window is not created twice.